The hall-of-fame parsing in SectionOptions names its variables `uriList` and `check`, yet they hold rank fields split from the raw highscore string, not URIs. The names mislead anyone reading or maintaining the leaderboard code. The variables should describe what they hold, and behaviour should stay exactly the same.

The method takes the first '&'-separated segment of `rawHighscores` and splits it on '#' into `ranks`. It wraps the result in a list called `uriList` and walks it with a loop variable `check`. A `count` switch then regroups the fields. Case 0 starts a new `dataList` entry, case 1 appends "#" plus the field to the last entry, and case 2 resets `count` to -1. Nothing in this list is a URI, and `check` suggests a validation that never happens. Both names point the reader the wrong way.

I'll rename `uriList` to `rankFields` and `check` to `rankField`, so the singular and plural pairing shows the relationship. I'm keeping the `count` switch logic as it is, because restructuring the grouping would be a behavioural change and this is only a naming cleanup. The related renames elsewhere follow the same spirit. Since it's a pure rename, any existing parsing test on a sample highscore string should produce identical `dataList` output.